The Vuforia mixed-reality service has a few needless temporaries. The constructor stores the AR controller in a local only to register the started callback, and GetCameraTransform assigns to a variable just to return it. Clean these up so the file reads more directly, with behaviour unchanged.

At present the setup code puts VuforiaARController.Instance into a local called vuforiaAR and uses it once, to call RegisterVuforiaStartedCallback with OnVuforiaStarted. GetCameraTransform reads VuforiaManager.Instance.ARCameraTransform into cameraTransform and then returns it. Neither local does anything: no null check, no second use, no debugging value. I'll inline both. The callback registration becomes a single chained call, and the getter returns the property directly. The comment explaining that tracking starts off once Vuforia is up stays above the registration, because it still describes that call.

Nothing changes in behaviour. The singleton is fetched the same number of times and in the same order, and the property is still read on every call to the getter. No other files change, and nothing here depends on other files. Existing tests of this service, if there are any, should pass as they are. At most a test could check that GetCameraTransform returns the AR camera transform and that the started callback is registered.